The launcher's main window only has an "Arkiv" menu with "Avsluta" and a "Moduler" menu. Users cannot reach the Visma connection settings or the modules' own settings pages from the launcher. When the connection to Visma Administration does not work, there is nothing that tells them why or where to read about it. I want a way to open and save these settings from the menu, and a troubleshooting entry under a help menu. It should report the first failing connection check, give its message and open the matching help page, or confirm that the connection works.

Today the form constructor builds a MenuStrip with a file menu holding only "Avsluta" and a modules menu, then calls ApplicationController.Instance.LoadModuleSettings(). Module settings are loaded at startup, but the window offers no place to edit them and no place to edit the Visma settings in Globals.Instance.Settings. Connection problems with Visma Administration have no feedback path at all.

For settings I am putting "Inställningar" at the top of the "Arkiv" menu, so it sits above "Avsluta". It opens a modal SettingsDialog owned by the main form and wrapped in a using so the dialog is disposed. The dialog handles saving on OK and reloads the saved settings on cancel, so the main form only needs to show it. For troubleshooting I am adding a "Hjälp" menu with "Felsökning", which calls RunDiagnostics. That method loops over IDiagnosticCheck instances instead of calling one check directly, so more checks can be added later without changing the flow. For now the array holds only AdkConnectionCheck. When a check fails, the method shows its CustomMessage in a message box titled "Felsökning". If HelpResourceUrl is not null, it opens that URL with Process.Start, and then it stops at that first failure. If every check passes, it says the connection to Visma Administration works.

Edge cases: a failing check may have no help URL, so I guard against null. Order matters because only the first failure is reported. The file needs usings for the launcher's Interfaces and Models namespaces and for System.Diagnostics. Tests should pin down that AdkConnectionCheck passes with correct settings and fails with the expected help anchors for a wrong password, a missing common-files path and a missing company path.